In the train line view of a route, opening the map makes the view deactivate, shrink and then activate again. When that happens, the line and station go back to the ones the view was opened with, so whatever the user picked is lost. After a resize, the view should keep the line and station the user chose and only lay out its lists again.

The Resize handler of TrainLineVisualization applies the phone scaling and then calls Populate every time. Its own comment says that Populate re-reads startingPoint, so any resize puts the line and station back to the ones the form was opened with. Opening the map triggers exactly such a resize, which throws away the user's choice. I keep Populate for the first layout, while line is still null. Once a line is set, I only call PopulateStations and PopulateTransfers so the lists are rebuilt with the current selection. I could instead write the chosen line and station back into startingPoint, but that would mix up where the view started with where the user is now. The parsing path that sets station from the radio text probably needs to set stationInt too, through TrainStationNumber, or the rebuilt station list may not match the chosen station.

For the test, I extend the existing transfer test. After switching to Chuo, it clicks Kanda, then invokes OnDeactivate and OnActivated through reflection to mimic opening the map. It then asserts that uxLine reads "Chuo : Kanda", not the starting line.